Once the validation cache has been generated, the main window gives no way to browse its images by class. A reviewer cannot see at a glance which marked regions belong to each class. The wanted outcome is a window, opened from the main menu, that shows the cached images as thumbnails grouped by class. Clicking a thumbnail should take the main window to that image, so that wrong labels can be found and fixed quickly.

The main form holds the main process, an observer window and the toolbar items, and its menu currently offers File, Project, Image Sets and Classes. Those menu items are switched on and off together with project state in the enable routine. The validation handler now exposes classes, per-class cache indices and a cropped image per index. So the form side only needs a menu entry that opens a viewer bound to `_mainProcess`. I add a Tools menu with a "Check Images..." item. It goes into the same enable block as the project items, so it cannot be used before a project is open.

I keep one `FormCheckImages` per main window in a field and create it lazily: construct, `setMainProcess`, `initForm`. After that every click just calls `Show(this)`. Making a fresh dialog on each click, as the generation dialog does, would throw away its scroll position and reload thumbnails each time. This relies on the check-images form hiding rather than closing when the user dismisses it; that form's close handling still needs a look to confirm. Because it is owned and reused, I dispose it in `FormMain_FormClosed` before the main process is destroyed, so it never touches a torn-down process. A test should check that repeated clicks reuse the same window and that the menu item stays disabled while no project is open.